Saving a 1040 XML fails for a joint return where only the spouse has a business. If the primary taxpayer has no farm, business or self-employment record, the save stops instead of producing a file. Separately, a return paid by check sometimes comes out without the check payment code, depending on whether a phone number was entered. It should not matter. These returns need to save correctly: the spouse's business and both self-employment groups present, the check code written, and Form 8867 included. Otherwise valid returns cannot be filed.

In Guarda_1040, the schedule records for the spouse (data1040schedulEdatosCony and data1040schedulDdatos) and data1040schedulEdatos already fall back to nulstring when BinRecordLectorI returns null. data1040schedulAdatos, data1040schedulBdatos and data1040schedulCdatos do not. A comment right there admits that their indexing throws when the record is missing. A client with only Forma10403C and Forma10404C saved hits exactly that case.

I'll give those three reads the same null fallback. The alternative would be to guard every later index into them, which would scatter checks through the writer code. The existing comment already states the intended rule: missing records read as "" and their groups are skipped. A null check after each read keeps one pattern for all six schedules.

The check payment is a second bug. Under Chekepago, CheckCd is written only if clave is non-empty. clave is a scratch variable that the phone code sets. In the foreign-phone else branches it is tested without being reassigned, so it holds whatever was left there earlier. A blank phone can leave clave empty and silently drop CheckCd. The payment code should not depend on the phone. So I'll write CheckCd whenever Chekepago holds. I'll also set clave from heding[1]+heding[25] before ForeignPhoneNum and from heding[2]+heding[26] before ForeignCellPhoneNum, so those elements reflect their own fields.

While I'm in there, I'll declare the XmlWriter before the try rather than inside it, probably so the error path can reach and close it. That still needs a look at the catch and finally blocks. The behavior of ProfitLossFromBusiness and SelfEmploymentTaxGrp for the spouse should not change. They already read from the spouse arrays.

The test should build a joint return with an empty Forma1040 and only the spouse's business data, a check payment flag in Forma1040v, a Form 8867 record, and an encrypted W-2. No records for the primary's schedules, and a blank phone. It should assert that the save succeeds and that CheckCd is "Check". ProfitLossFromBusiness should carry the spouse's name and SSN, and SelfEmploymentTaxGrp should appear for both SSNs. It should also check the W-2 employee name control, that exactly one IRS8867 is present, and that documentCnt is "3".